In the oscilloscope model, the code that formats the time range as milliseconds or seconds uses format-string constants named fMessageFormat1 and fMessageFormat2. The names give no hint of which unit each one produces, so anyone reading UpdateCustomTimeRange or GetStringWithUnit has to check the literal to know which branch is which. The constants should have names that say what they format, and the output must not change.

Both UpdateCustomTimeRange and GetStringWithUnit work out a scale by multiplying a point count by a sample rating. If the scale is under 1000, they format it with two decimals and an "ms" suffix. Otherwise they divide by 1000.0 and format it with an "s" suffix. Each method declares its own pair of local constants, fMessageFormat1 and fMessageFormat2. The numbered names carry no meaning and look like leftovers from a generic message pattern. The comment in UpdateCustomTimeRange already says it follows the same units rule as GetStringWithUnit, so the two methods should read the same way. I'll rename the constants in both to millisecondsFormat and secondsFormat. The literals, the 1000 threshold and the branch logic stay exactly as they are.

I thought about merging the two methods or making the constants class-level. UpdateCustomTimeRange could probably just call GetStringWithUnit. That is a behaviour-adjacent refactor, though, and I'd rather keep this change a pure rename. The constants are local, so nothing outside these methods refers to them. Still, I'll confirm each renamed use compiles in both methods. A test should pin the formatting: a scale just under 1000 renders as ms, a scale of exactly 1000 renders as "1.00s", and both methods give the same string for the same inputs.